The Modbus register read/write code is cluttered with explicit byte casts on plain numeric literals: function codes 3, 4 and 16 passed to BuildMessage, and the zeros used to clear response buffers. They add noise and make it harder to see which casts actually matter. The same sweep should tidy the password dialog, which calls ToString on text that is already a string and has a stray double semicolon. The goal is cleaner code with exactly the same bytes on the wire and the same dialog behaviour, so later changes are easier to review.

Every request path in this file builds its frame through BuildMessage, passing the slave address, a function code, the start register, the register count and the message buffer by ref. The read paths use function codes 3 and 4, and the multi-register writes use 16. Each literal is wrapped in (byte). Several read paths also clear the response array in a loop that assigns (byte)0 or (byte)(0). The casts are there because the function code parameter is probably typed byte, but C# already converts an integer constant to byte implicitly when its value fits. So the casts on 3, 4, 16 and 0 do nothing except make the real conversions hard to spot.

I'll remove the casts only where the operand is a compile-time constant. In the generic path, BuildMessage receives functioncode, which is a variable and probably an int. There the cast is a real narrowing conversion, so it has to stay, and leaving it as the only explicit cast makes it stand out. The casts that pack values[i] into message_fc16 are also real, so I'll leave them alone. I'm not switching to named constants for the function codes or rewriting the clearing loops (a new byte array already starts zeroed). Either would change structure, and this pass is meant to be purely cosmetic.

The one risk is overload resolution. If BuildMessage had another overload whose second parameter were int, or anything else that would bind to a bare int literal more naturally, dropping the cast could silently select a different method. I still need to confirm there is a single BuildMessage with a byte parameter in that position before relying on the implicit conversion. The response buffer elements are byte, so assigning 0 to them is unambiguous.

In the password dialog, txtPassword.Text is already a string, so calling ToString on it only returns the same value. The extra semicolon after the lbtext assignment is an empty statement. Removing both leaves the regex check, the bAdvanceUser flag and the message text exactly as they are. For testing, the key property is that the frames written to sp are byte-for-byte identical for function codes 3, 4 and 16 across a few addresses, start registers and counts. A check that compares BuildMessage output, or captures what is written to the serial port, would confirm that. For the dialog, a non-digit password should still be rejected and a wrong password should still show the same label text.